On Mono, tests that drive file dialogs through the dialog-answering test helper can break. Mono reopens file dialogs in the last-used folder, and that folder may be a test directory that has since been deleted. Dialog tests should always start from a folder that exists, whatever earlier runs left behind.

Run records which forms are already open, performs the action, and answers any dialogs that appear. On Mono, a FileDialog starts in the LastFolder value saved in ~/.mono/mwf_config. Earlier tests often work inside a temporary folder and then delete it. The next dialog then points at a missing directory, which probably makes it misbehave or fail, so results depend on test order and on leftover per-user state.

The fix is to reset that value before each Run. MWFConfig is internal to Mono's System.Windows.Forms, so I have to reach it by reflection through typeof(Form).Assembly. I call its static SetValue with "FileDialog", "LastFolder" and Path.GetTempPath(), a folder that always exists. On .NET the type does not exist, GetType returns null, and the step is skipped, so Windows behaviour does not change. A test should delete a folder a dialog last used, then open a file dialog through Run and check that it still gets answered.